The native-method wrappers for SaveManagerCS2, and the matching wrappers across the other interop classes, stop building once il2cpp_runtime_invoke reports the native exception through an out parameter instead of a ref one. Every call site still passes its exception slot by ref, so none of these classes compile, and nothing that depends on them can build. The wrappers should compile again against the updated invoke signature and behave exactly as before: a native exception is still turned into a managed one before any result is used, and return values are handled as they are today.

Each wrapper in SaveManagerCS2 follows the same shape. It gets the native self pointer, declares a local exception pointer set to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, self, an argument array (null for the parameterless methods, a stackalloc'd array for SetSaveData and SetGlobalVariable), and the exception slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and, where there is a result, converts it: a string copy for GetGlobalSaveFilePath, a null check and proxy for the object-returning getters, and unboxing for the bool returned by SaveGlobal and LoadGlobal. The constructor follows the same pattern on a freshly allocated native object.

The problem is only the parameter passing mode. The invoke binding now declares the exception slot as out, and C# does not let a ref argument satisfy an out parameter. Every call site is therefore a compile error, even though what the native side does with that slot has not changed: it writes the exception pointer there, or zero when nothing is thrown.

The simplest fix is to switch each argument from ref to out and leave everything else alone. I considered two alternatives. One is to wrap invoke in a local helper that still takes ref. The other is to put a shim with a ref-based overload in the interop layer. Both keep an extra layer around only to avoid a mechanical edit, and the same pattern appears in many generated-style wrappers: Visual2DLayerSet's property accessors and virtual lifecycle hooks, MarieCommandPlayerBase, the ENC encoding classes, Error, Entities, Extended_Entities, and probably others. A shim would leave all of them depending on an outdated calling convention. Changing the keyword keeps every wrapper aligned with the binding it calls.

The IntPtr.Zero initializers become redundant under out, because the callee must assign the slot before returning. I keep them anyway. They are harmless, the other files keep their default initializers too, and removing them would widen the edit for no behavioural gain. The ordering rule documented in the comments still holds and needs no change: RaiseExceptionIfNecessary must run before the result is touched, especially for SaveGlobal and LoadGlobal, where a throw leaves no boxed bool to unbox. The null-result checks in GetSceneScriptModel, GetGlobalVariable and LoadGlobalData remain as they are. Virtual dispatch through il2cpp_object_get_virtual_method in the other classes is unaffected, since only the last argument changes.

Beyond this file, every caller of il2cpp_runtime_invoke in the project needs the same edit, or the build stays broken. The simplest way to make sure none is missed is to search the whole project for the ref form of the call rather than trusting a list of files. Any hand-written code that calls invoke directly, outside the wrapper classes, probably needs a look too.

A test should pin down that behaviour is unchanged, not just that the code compiles. Invoking a native method that throws should still surface a managed exception from RaiseExceptionIfNecessary. A non-throwing call should return its result intact, including the unboxed bool from SaveGlobal and LoadGlobal and the string from GetGlobalSaveFilePath. A null native return from the object getters should still give null instead of a proxy. Constructing SaveManagerCS2 and the other constructor-only classes should still run their native constructors without error.